The shared game library's root namespace is now Evrino.MadDogs, not Freeger.MadDogs. This tutorial strategy command still imports the old namespaces, so it no longer resolves the game, command, component, event, helper and parameter types it uses. The file needs to build against the renamed library again.

This tutorial command file in Assets.Scripts.Game.Tutorial.Commands.Strategy imports Freeger.MadDogs.Game together with its Commands, Commands.Strategy, Components.Strategy, Events and Helpers.Strategy sub-namespaces, plus Freeger.MadDogs.GameParameters. The library now lives under Evrino.MadDogs, so each of these imports points at a namespace that is probably gone, and the file stops compiling. The fix is a one-for-one swap of the root prefix, with the sub-namespace paths unchanged. System, System.Linq and Assets.Scripts.Game.UI.Helpers stay as they are. I'm not adding aliases or shims, because the rest of the project is moving to the new root in the same way.

Some sibling files also drop imports that are no longer needed, such as Components or Artemis. In this file I keep all seven imports and only rename them. I still need to check that each Evrino namespace really exists and holds the same types. A successful build is the real test, and the tutorial strategy flow should behave the same as before.